The SQL-building methods in DBEUNoTC (insert, update and delete against _etblEUNoTC) are hard to read because of their local variable names. A boolean called `flag` tracks whether the current column is the first in a list, and the second loop over the same field names uses `fieldName2` for no clear reason. Rename these so the intent is obvious to anyone maintaining the class. The generated SQL text, parameter names and parameter values must stay exactly the same. This is a readability cleanup only, with no behaviour change.

Each of the three write paths builds SQL text with a StringBuilder. The insert path loops over writableFields.FieldNames twice: once for the column list and once for the `@` parameter list. The update path loops over modifiedFields.FieldNames to build the `set` clause and then loops again to add parameters. That second loop maps Defaults.NullDate DateTime values to DBNull.Value. The delete path loops over readOnlyFields.FieldNames to build `and`-joined conditions and then adds a parameter per field. Every text-building loop uses a bool named `flag`. It starts true, picks the leading separator (`"\t "` versus `"\t,"`, or suppresses `"\n\t and "`), and is set to false after the first field.

The name `flag` says nothing about what it means, so a reader has to trace every loop to see that it means "this is the first field". The `fieldName2` variables exist only because an earlier loop already uses `fieldName`. That name suggests the second loop works on different data, when it walks the same FieldNames collection.

I'm renaming `flag` to `isFirst`. That reads naturally in both `if (isFirst)` and `if (!isFirst)`, and it matches how the variable is set and cleared. I'm renaming `fieldName2` to `fieldName`. A foreach iteration variable is scoped to its loop body, so a second sequential foreach can reuse the name without a conflict. In the insert path, the first loop's `fieldName` goes out of scope before the second loop begins, and the update and delete paths follow the same pattern. Neither loop variable is shadowing a method-level local.

I could instead restructure the loops, for example by building the column lists with string.Join or folding the two passes into one. That would change how the SQL string is assembled and could alter whitespace or separators, which is more risk than a naming cleanup should carry. I'm keeping the control flow, the literals and the order of Append calls exactly as they are.

The main thing to check is that each rename is complete inside its method. Every read and write of `flag` must become `isFirst`, including the reset between the insert's two loops. In the update parameter loop, every `fields[...]` index, the DateTime check and both AddWithValue calls must use the renamed variable. A missed occurrence would either fail to compile or, worse, bind to a different variable if one with the old name still existed in an outer scope. Since the old names disappear entirely from these methods, a leftover would probably show up as a compile error rather than a silent change. No other file changes, because these are all locals.

A test should pin down that the CommandText produced for insert, update and delete is identical to the current output for a representative set of fields. It should check the leading tab-space before the first field, the comma prefix on later fields, and the `and` joins in the delete. It should also confirm that the parameter collection has the same names and values, including DBNull.Value for a NullDate DateTime in the update path.